Consolidating a patient's monthly attendances goes wrong in three situations. When an attendance's rows were saved out of order (row 1 after row 2), the rows are renumbered in the wrong sequence. When ConsolidacaoAtendimentosRes.txt asks for latitude/longitude to be included (value 0), only the first attendance handled gets those rows, not the others in the same run. And an EMAD/EMAP link that points to an EMAP team missing from mob_equipe makes the whole consolidation fail. All three should be handled so consolidation completes with correct, complete rows.

The fixing query, pesquisaLinhasArrumar, selects every form_valor row of an instance with linha >= 0 but gives no ordering. The loop that follows tracks linhaAtual and linhaArrumar, so it assumes rows come in linha order. When a row 1 was written after row 2, the database can return them in insertion order and the renumbering goes wrong. Adding "order by vlr1.linha" makes the traversal follow the row number, which is the order the loop was written for. Reordering in memory would also work, but sorting in the query is simpler.

For latitude/longitude, the code reads the second line of ConsolidacaoAtendimentosRes.txt. When it is "0" it sets precisaInserir, then rewrites the file, probably to mark the work as done. The next instance handled in the same pass reads the rewritten file, no longer sees 0, and skips the insertion. The fix is an instance field, incluirLatitudeLongitude, that is set at the moment the 0 is found and OR'd into the check on precisaInserir. That way every instance in this pass gets the rows, while a later run (a fresh object) still sees the rewritten file. I keep the file rewrite unchanged. I do not make the field static like readinFirstTime, because then the flag would outlive the pass.

In the EMAD/EMAP loop, dtEquipeEMAP.Rows[0] throws when co_equipe has no match in mob_equipe. Skipping that link with continue is the least disruptive choice, since without the team there is no cnes_pai to use. The test should cover all three cases together. It needs attendance 2 with row 1 written after row 2, attendance 3 with a row missing latitude/longitude and the file set to incluir_latitude_longitude=0, and a link to a team that does not exist. It should then assert that instances 1 and 3 each end up with contiguous rows for component 44 and for component 53 (probably a latitude/longitude field) and that cnes_pai is still filled in.